NetBox sends SOAP 1.2 requests to the service on /Config/ and /Trigger/, but the service has no code that answers them. It should reply to each one with a SOAP 1.2 envelope that carries the same WS-Addressing headers as the service's own outgoing requests to NetBox. Replies that carry no payload, such as acknowledgements or faults, also need a well-formed envelope.

The service already builds SOAP 1.2 envelopes with WS-Addressing Action, ReplyTo and To/Address headers in CreateRequestXMLString, for what it sends to NetBox. That method is a private instance member, and the soap and wsa namespaces it relies on are private static fields. The new component that answers incoming requests, TORBERIAManageProcess, needs exactly this envelope for its replies. I could copy the envelope code into it, but then the two copies could drift apart in their headers or namespaces. So I make CreateRequestXMLString internal static, since it uses no instance state, and make soap and wsa internal so the reply side can build Fault elements and read headers with the same XNamespace values.

The current doc comment says the body must have a root element. A fault or an empty acknowledgement may have none. I need to check how the method handles a body with no Root. It should produce an empty Body, not throw, and I will update the doc comment to say that. For the same reuse reason, VideoServerStart and VideoServerStop become internal, so the tests' RunningService.Reset can restart the video server's controller. A test should post to /Config/ and /Trigger/ on ServicePort. It should check the reply's soap Envelope, the Action and To headers, and the Body contents, including an empty Body for a payload-less reply.